When the game is started from the boot scene in the test host, several of the long-lived objects the real boot scene carries are missing. There is no store with its product catalogue and coin and gem balances, no save manager holding the wand names and stage list, and no level data loaded from the shapes file. Anything that loads a stage, reads level values, checks stars and locks, or opens the shop fails or runs against nothing. The persistent set should match what the boot scene holds in the editor, so stage and store behaviour can be tested headlessly.

Today the persistent-objects builder creates Constants with its magic colours, the audio object, PlayerData and MusicManager, and stops there. It is also private to the Scenes class. The stage code I want to test reaches for `SingletonPersistent<SaveManager>` and `SingletonPersistent<LevelData>`, and the shop and upgrade screens go through SIS's DBManager and IAPManager. None of those exist, so a headless start from the boot scene leaves them null. I want to fill in those objects with the same inspector values the boot scene has. I am also making the method public, because other scene builders or test setup probably need to lay down the persistent set on their own.

The store is the largest piece, so I am giving it its own helper. One GameObject carries a DBManager with two currencies, coins and gems, both starting at zero, and an IAPManager whose products list I populate. The real-money packs share the store's id prefix. Rather than repeat a literal, I take everything up to and including the last dot of `Constants.unlockAllStagesProductId`. If that id ever had no dot, LastIndexOf returns -1, the length becomes zero and the prefix is empty. That degrades quietly rather than throwing, which is acceptable here.

Three coin packs and three gem packs are priced $1.99, $3.99 and $5.99. The stage unlock is non-consumable at $4.99. Four potions cost 2 gems each. The six character upgrades, whose ids already live on Constants, cost 50 coins. Six Ada colours cost 20 coins, except AdaGreen, which is free because it is the starting colour. Two small overloads build an IAPObject: one takes a real price string, the other marks the product virtual and adds a single currency price. That keeps the catalogue readable.

Order matters. I create the store before the SaveManager and before LevelData, since those probably look up currencies or purchased items when they wake. The SaveManager gets the five wand names and a single stage essential, Stage1 with four levels. LevelData shares a GameObject with a ShapesReader fed from the "Shapes" text resource, and the reader goes on first. LevelData probably resolves shape names through it, so the reader has to be in place when LevelData starts. I still need to check that a Shapes asset and the stage files are present under Resources in the test setup. I also need to check that nothing else already creates a second SaveManager or LevelData; that would break the singleton.

A test should load a stage file after a boot-scene start and pin the following. Level values resolve from the shape, then the level, then the stage defaults: the timer, the shape names, the level name and the wand. Missing keys come back null. Locking also needs pinning: the first level is open, later levels open as stars are saved, and the boss opens by stars earned against its unlock cost. Star totals, completed counts, purchase-gated levels and the end of the stage (no next level after the last) belong in it too. Those tests only pass if the SaveManager and LevelData built here are live.